The J24 test for the debug panel's Print Screen only checks that some PNG lands in Screenshots. It never covers the width field: the shot should be saved at the width the user types, with the height following the screen's aspect. Test scripts also have no way to type into the panel's IMGUI text fields. The test should type a width of 640 and check the saved image's real dimensions.

Today J24 opens the panel with "key Print", presses "Save Screen Shot", and then checks that there is one file whose first four bytes are the PNG signature. A shot saved at the wrong size would still pass. To exercise the width field, the script has to type into an IMGUI text field, and the host can't do that. Its "type" command resolves an NGUI object by path. Worse, Run strips everything after any '#' as a comment, so a line like "type #0 640" would lose its argument. I'll make comments count only when a line starts with '#'. Then "type" will treat a leading "#N" as an index into the IMGUI text fields and hand the rest to GUI.TypeText. That still needs support in GUI. I'll add a "frames 1" after typing so the panel reads the value before the button is pressed.

For the check itself, I'll read the IHDR fields rather than decode the image. Bytes 16–19 hold the width and 20–23 the height, both big-endian, so BinaryPrimitives.ReadInt32BigEndian does it with only a using added. I'll expect (640, 360), which assumes the test screen is 16:9. I still need to confirm that, and how the capture rounds the derived height. The assertions on MouseLook being re-enabled, timeScale at 1 and no engine errors stay as they are. I'll rename the test to say it captures at the typed width.